After a part history record is inserted or updated, its end-of-period quantity keeps the value it had before the save. Screens and any later logic that read the object show a stale quantity until it is reloaded. The saved object should reflect the database's current end-of-period quantity right after each insert and update.

In both the insert and update paths, after the command runs, the code reloads some state from the save. On insert it loads PartHistoryIDProperty from the output parameter. In both paths it resets the OriginalPartID, OriginalYear and OriginalMonth properties from the current values, and the comment says the checksum is refreshed so the next concurrency check matches. EndOfPeriodQtyProperty is never touched, though. It is probably computed on the database side from the inputs, so the object holds whatever it had before the save and goes stale.

The fix is to load EndOfPeriodQtyProperty from GetEndOfPeriodQty() right after the command succeeds, in both places, next to the other post-save loads. I'm assuming GetEndOfPeriodQty already exists on this class and queries the current value; I still need to check that it runs in the same connection and transaction context. A test should insert and then update a record, and check that the end-of-period quantity matches a fresh fetch each time.